The Game Over screen's quit path is not covered. Today only restart is checked: after death the restart button brings health back to 100 and hides the panel. Dying again and pressing the quit button should return the player to the main menu.

The SurvivalStats test covers Job 5. It drains needs, checks that thirst at zero hurts, that death shows the GameOverPanel, and that GameOverRestartButton brings CurrentHealth back to 100f and hides the panel. The other button on that panel, GameOverQuitButton, is never exercised, so a broken quit path would go unnoticed. I am adding a second death in the same test rather than a new test. After the restart the scene is already in a known state, so I can set CurrentHealth to 1 and CurrentThirst to 0, run 3 seconds so thirst damage kills the player, press quit, and assert that Scene equals "MainMenu".

The 3 second run assumes thirst damage at zero removes 1 health within that time. The earlier part of the test checks that zero thirst hurts, but I should confirm the rate against PlayerStats. If the panel has not appeared, the button press would fail, which is still a useful signal. I will also update the comment to mention restart and quit.